This map type in Windows.ApplicationModel.Resources.Core needs object references for its generic IDictionary<string, string> and IEnumerable<KeyValuePair<string, string>> interfaces. These should be created only on first use, cached, and initialized correctly when several threads touch the collection at once. Without that, the dictionary and enumeration members cannot get their interface pointers reliably. Sibling projection types need the same.

The class already builds its MapChanged event source lazily. It publishes the result with Interlocked.CompareExchange against null and returns the field. The dictionary and enumerable object references need the same treatment. The backing fields, __objRef_System_Collections_Generic_IDictionary_string_string_ and _objRef_IEnumerable_KeyValuePair_string_string_, are probably declared in another part of this partial class. The getters that read them still need a look to confirm they fall back to a creation path when the field is null. I'll add two private creation methods marked NoInlining. Each one calls NativeObjectReference.As with the matching IID, tries to publish the result with CompareExchange, and then returns whatever the field holds. Keeping this cold path out of line leaves the hot getter small enough to inline.

On a race, two threads may both call As. Only one result is stored, and both callers return the stored field rather than their own local, so everyone shares one instance. The losing reference is simply dropped, and I should check that this is acceptable for WindowsRuntimeObjectReference. The same helper is needed in the sibling read-only map, the qualifier list, the string enumerable and the Contacts, Chat and ApplicationModel types. A test should check that concurrent first access yields the same reference and that enumeration and dictionary operations still work.